The encoder's tests never run one `Encoder` instance through two encodes in a row, because the test helper always builds a fresh encoder. They also never run under a culture that writes decimals with a comma. Both cases matter to callers. A reused encoder must still read its own console output and report progress and input media details. On a German-style locale, the frame rates and progress figures parsed from the console must stay correct. We want regression tests that pin down both behaviours.

Right now the shared `Encode` helper in `EncoderTestsBase` always creates a new `Encoder`. It wires an `EncoderEvent` handler and waits on a `ManualResetEvent` until completion. That means no test can ever hand the same instance to a second run. If reuse left stale state behind, such as a console reader that no longer reads or progress tracking that stays finished, nothing would catch it. I want the helper to accept an optional encoder and fall back to `new Encoder()` when none is given. A trailing parameter that defaults to null leaves every existing caller as it is, so I don't need an overload or a separate helper.

The reuse test runs a first mpeg-1 encode and throws the result away. It then runs a second encode on the same instance into a new work folder and collects events. It should assert that at least one event is in the Encoding phase, which proves the console is being read again. It should also assert that the input media is reported with the clip's 10-second duration and 320×240 size, which the existing tests already expect from the fixture clip. Those values show the second run parsed its own probe output, not leftovers from the first run.

For the culture test, setting `CultureInfo.CurrentCulture` on the test thread is probably not enough. The console output is very likely parsed on other threads, which is why the helper locks and waits on an event. So I set `CultureInfo.DefaultThreadCurrentCulture` to de-DE and restore the previous value in a `finally` block. One edge case is that pooled threads that already exist may keep their old culture, so the setting may not reach every parser thread. It is also process-wide, so whether other test classes can run in parallel and see it is worth a look. The file needs a `System.Globalization` import.

Under that culture the test asserts that Encoding events exist and that every `PercentComplete` falls between 0 and 101, the same bound the existing progress test uses. It also asserts that both input and output `FramesPerSecond` equal 25. A fractional value read with the wrong decimal separator would probably come out at a badly wrong magnitude or fail to parse, so exact rates and bounded percentages are the right check.